When a client disconnects, the server logs "Removed connection" but keeps that peer in its connected-peer table, so stale entries pile up. Also, the server's own local copy of a single-object spawn message carries one byte too many. Both should be exact.

The removal path logs the removal and clears queued state updates for the id, but it never takes the id out of ConnectedPeers. Anything that iterates or looks up that dictionary afterwards still sees the dead peer. The fix is to remove the id there, right before the log line. A test should read the non-public ConnectedPeers field after a client drops and assert that it is empty.

For the server's own spawn, the writer's first byte is the message type. The code allocates writer.Length bytes and copies writer.Length bytes starting at offset 1. That reads one byte past what was written, probably stale buffer content, and hands it to client.SpawnSingle. Both the allocation and the copy count should be writer.Length - 1. Then the reader gets exactly the owner, the ids and the prop type that follow the type byte. A test should check the logged package size for a sphere prop: 1 + 8 + 4 + 8 + 1.